When a collect level is failed, the out-of-moves and time-up windows offer their deals from the wrong step: even the first fail is treated as a repeat fail. This affects both the regular level windows and the sequence-level windows. The first fail should get the first deal, and each later fail the next one.

In OnLevelWasFailed, the level picks UIOutOfMovesWindow when the session is not timed and UITimeUpWindow when it is. For a CollectLevelLogic it passes Collecting and FailsCount to SetData. By the time this handler runs, FailsCount already includes the fail that just happened, so it is 1 on the first fail. The windows, though, index their deals starting from zero for the first fail, so every offer is shifted one step ahead. I'll pass FailsCount - 1. I could instead change the windows' indexing, but they probably have other callers, so correcting the value at the call site is less risky. I'll add a comment noting that the count already includes this fail.

The sequence-level handler has the same problem in both of its branches, UISeqLevelOutOfMovesWindow and its timed counterpart, so it needs the same correction. A test should fail a collect level once and check that the first deal is shown, then fail it again and check that the second deal is shown, for both moves and timer sessions.